When a user signs in again into a new data folder, their blacklisted address reappears in the account's black list, but it is not clear that the address still blocks mail from that sender. A returning user needs the restored entry to keep blocking the sender as it did before. A test should prove this, not only that the entry is listed.

The existing test signs Ivan in and writes a global black list file. It blacklists an address, moves to a new data folder and runs SyncBlackListTask.CreateBlackListTask. Then it checks that AntiSpamHelper.GetBlackEmailListByAccount returns the address with Status 1, and that the CloudBlackListPage shows the global entries. Being in the list is not the same as being applied. The decision the app makes on incoming mail goes through BlackEmaillistBLL.IsBlackList. A synced row could be listed while the check still lets the sender through, for example if some field the check relies on is not restored. This still needs a look.

So I extend this test instead of writing a new one, because the sign-in and new-folder setup are already in it. Right after the list assertion I call IsBlackList for Ivan and the address, passing null for the two other arguments, and assert that it returns true and that the out type is 1. The test name changes to say the restored address blocks its sender. The cloud-page checks stay the same. Other test files change alongside this one but are not related to it.